In the week view with holidays hidden, appointments should load for every working day of the week. Today the code and its note treat each working day as its own selected range, and the fetch reads only the first one, so later days risk staying empty.

Whatever the value of `_CurrentSchedule.HolidayIsVisible`, the code first clears `SelectedDateRanges` and `AlternateSelectedDateRanges`. When `HolidayIsVisible` is false, it then steps from `weekStart` to `weekEnd` one day at a time and selects only the working days. The comment above that branch says this gives five separate single-day ranges for a Monday-to-Friday week. It says `SelectedDateRanges[0]` is then just the first working day. Since the fetch reads `SelectedDateRanges[0]`, that arrangement would load only one day's appointments. When `HolidayIsVisible` is true, the whole seven-day span is one range, and that path is fine.

The fix that makes consecutive selected days join one range is made elsewhere. Here I only rewrite the comment so it states that Monday to Friday becomes the single range that the fetch reads. Working days that are not consecutive, such as a week with a working day gap, would probably still produce several ranges, and how the fetch handles that needs a look. A test should select a Monday-to-Friday week with holidays hidden. It should check that exactly one range covers Monday through Friday and that appointments from all five days are fetched.